The buff effect enum names its two property kinds only as PropertyConsumable and Property. BaseBuff code that picks a kind by property id (below 100 versus 100 or more) needs names that match how it speaks of base and agent properties. The existing numeric values must not change.

Today EnumBuffEffectType has PropertyConsumable = 1, described as used when the property id is below 100, and Property = 2, used when the id is 100 or more. The BaseBuff side probably thinks of these as base and agent properties, so it needs names for them in its own terms. I don't want to renumber or rename the existing members, because their values are likely stored in config tables and matched elsewhere. So I'll add BaseProperty and AgentProperty as aliases equal to PropertyConsumable and Property, with a summary comment that explains the id-100 split.

Aliases share values, so ToString and Enum.GetName on 1 or 2 may resolve to either name. Anything that builds display text from EnumNameAttribute by reflection needs a look, because the alias members carry no attribute. Callers in BaseBuff can then switch to the new names, but a switch cannot list both a name and its alias as separate cases. A test should check that BaseProperty equals 1 and AgentProperty equals 2, and that ids 99 and 100 pick the right kind.